Looking up a fleet asset's schedule entries for a given start and end time returns nothing, even when the asset clearly has a scheduled booking that spans that period. The lookup filters on scheduled start and completion times in a way no normal booking can satisfy. It should instead return the asset's schedule entries whose scheduled period covers the requested window. Without that, callers cannot tell when an asset is already booked.

The query filters on FleetEquipmentSchedule.Asset equal to the asset key. It then requires ScheduledStartDateTime to be greater than or equal to _EndTime and ScheduledCompletionDateTime to be less than or equal to _StartTime. For any booking whose start precedes its completion, and any window where _StartTime precedes _EndTime, that means a booking starting after the window ends and finishing before it begins, which cannot happen. So the result is always empty. The bounds are crossed: each column is compared against the wrong end of the window, with the wrong operator. I plan to keep the two where operatives and the same columns, and swap which bound each one uses and the direction of each comparison. The scheduled start becomes less than or equal to _StartTime, and the scheduled completion becomes greater than or equal to _EndTime. The select list and asset filter stay as they are.

This finds bookings that fully contain the requested window, with both ends inclusive, so a booking that starts or ends exactly on a boundary still matches. It is a containment test, not an overlap test. A booking that only partly overlaps the window will not be returned. I still need to check what the callers of this lookup expect, in case they need overlap. A test should seed one asset with a booking that spans the window and one that lies entirely outside it, and expect only the first. It should also cover the exact-boundary case, and a booking for a different asset that must be excluded.